Several handheld commands in the client handler build their SQL by pasting request values straight into the statement text: the login check and the user lookup with the user ID, and the kitchen rush ("催菜") command with the list of order-line numbers. A user ID that contains a quote or other unusual characters can break or change these lookups. The wanted outcome is for each value to reach the database as a separate typed value, never as SQL text. Login, user lookup and rush requests should then behave correctly whatever the input.

Right now the login branch runs "Select UserPwd From ID_User Where UserID = " joined with QuotStr(aCmd(0), False) through lvCnt.Execute. MsgGetUser hands MsgSelect a statement built the same way from sUserID. MsgKPFire splits aCmd(1) on commas, turns each non-blank piece into CLng(Val(v)), and joins the results into sRNo. That string is then inlined into an "RNo in ( ... )" clause on mCnt. So the correctness of all three queries rests on QuotStr escaping the value properly, or on Val coercing it. The text that reaches the server is still assembled by hand.

My plan is one small private helper on CClientHandle. It takes a connection, SQL with ? placeholders and a ParamArray of values. It builds an ADODB.Command, appends one input parameter per value and returns the recordset. A string value becomes adVarChar with size 200. Anything else becomes adInteger. That mapping covers the only two cases these commands have: user IDs as strings and RNo as Long. I prefer this to extending QuotStr or adding more escaping, because escaping would still leave the value inside the SQL text. The helper also reads much like the existing Execute calls, so the call sites barely change.

For MsgKPFire I keep sRNo. It still serves as the "nothing to rush" test and still appears in the "查不到催菜品項" error message. Alongside it I collect the same CLng values into a list. The IN clause gets one "?" per entry, joined with commas, and the list goes in as the argument array. The existing early exit when sRNo is empty means the clause never ends up as an empty "in ( )". Blank entries are still skipped, and non-numeric entries still turn into 0 through Val, so I am not changing how odd input is interpreted. One thing to keep in mind: the values are Long but are passed as adInteger. Row numbers beyond the 32-bit range would probably fail, so I should confirm RNo's real range.

MsgGetUser now passes "Select * From ID_User Where UserID = ?" plus sUserID to MsgSelect. That means MsgSelect has to accept trailing parameter values and run them through the same helper. It lives elsewhere in the class, so I still need to check its signature and its other callers. The later check for ";RECORD_" and ";RECORD_0" on its return value stays as it is.

Placeholder style needs a look too. The helper uses positional "?", which ADO passes to the provider. I should confirm that the providers behind msCntStrMenu and the main connection string accept it, including the PostgreSQL setup the handheld tests run against. The parameter name "p" repeats for every value. That should be harmless for positional binding, but I want to verify it.

Tests should go through a real handler, as the server order tests already do. Login should accept a valid user and reject a wrong password. It should also give "查無此使用者" for an ID that contains an apostrophe instead of failing with an error. The user lookup should return the record for an existing ID and no record for a quoted ID that does not exist. The rush command should find the kitchen ports for several row numbers, including a list with blank pieces. It should also report "查不到催菜品項" with the original number list when none of the rows match.